In the purchase order window, Authorize Payment and Auto Invoice should open the payments window on the current order. When that window closes, the order should reload with its new payments. Right now this file does not resolve the payment form cleanly, and it carries stale imports. The module should build, and those two actions should work again.

This part of the purchase order MainForm refers to a payment form by the name FrmPayment. That name needs to mean the payments module's main form, which now gets a constructor taking the business logic and a purchase id. That constructor loads the order once the window has loaded. When the window closes, it raises DocumentSelected with the same id so the caller can reload the order. I plan to map the name with a using alias to TrendsPaymentsAP.Forms.MainForm. That leaves the existing call sites in the Authorize Payment and Auto Invoice paths untouched. Renaming every call site would also clash with this form's own MainForm name. The project probably also needs a reference to the payments project, which I still need to check.

While I'm in the usings, I'll drop ones that look unused: Enums.Filters, Exceptions, C1Calendar, TextUtils, Models.Excel, the NetCore Excel adapter and Forms.Lookups. I'll add CYBELIO.Utils, probably for a helper this file uses. Another file's logger is now tagged with FrmSelectPrint, not FrmPayment, so nothing else in the module competes for the alias name. A test should open Authorize Payment on a saved order, confirm the payments window shows that order, close it, and check that the order reloads with its payments.